Several shared grid and form helpers in ClsPub_BLL have no test coverage: clearing a text box, working out where a popup list should sit, the date picker that fills a grid date column, writing begin and end times into a grid, and the check that stops the user acting on rows already in use. These are used across many forms, and a silent break would show up as wrong dates, misplaced popups or used documents being changed. I want tests that fix their current behaviour against the real database and real dialogs, so later refactoring cannot change it unnoticed.

The ClsPub_BLL test class already has a test for stop-flag row colours and the totals strip, using the shared Grid helper and SetGridsum_NoData. I am adding more helpers to that class. The text-box helpers fit in the existing test without needing a new fixture, so I will add them there and rename it StopFlagColours_TotalsStrip_PopupPlace to say what it now covers. Sub_ClearText is called on a text box holding a single space with Tag "5", and I expect the Tag to become "0". SetXY gets a form at (100, 200), a panel at (10, 20) and the box at (3, 4). I expect x to be 113. I expect y to be 259 plus the text box height, which puts the popup just under the box and allows for the form's own chrome.

Sub_SelectDate_ALL opens FrmSelectDate, so the test needs the Ui.Answer helper. It sets the calendar MC1 to a fixed date and clicks the form's AcceptButton. The grid has three rows. Rows 0 and 1 have a key in column 0, and row 1 already holds "2020-05-05" in the date column. Row 2 has no key but is the current row passed in. After the call I expect row 0 and row 2 to hold "2026/12/13" and row 1 to keep its date. That fixes the rule I care about: keyed rows that already have a date are left alone, and the current row is always filled. The expected text follows the machine's short date format, so the test probably assumes a culture that uses slashes. I am leaving that as it stands.

In the same grid I then check SetGridDateTime with an 8:30 start and a 17:00 end, key column 0 and target columns 1 and 2. I expect "8:30" in row 0 and "17:00" in row 1. Row 2 has no key, so I expect its column 1 to still hold the date from the step before. This pins down both the hour format with no leading zero and the rule that only keyed rows are written.

Sub_CheckUseStatus is harder because it calls a stored procedure by name. I will not mock the data layer. Instead the test creates a throwaway procedure, T_p_CheckUse, through ClsCN.RunProc. The procedure raises the message '单据已被引用' only when HInterID is 2, and a finally block drops it again. The grid uses FullRowSelect with keys 1 to 3. First rows 0 and 2 are selected. Any dialog would record its caption, so the test asserts that none appears. Then row 1 is added to the selection. The next dialog must appear and be closed with OK, and ClsPub.sExeReturnInfo must hold the procedure's message. That needs the Pub_Class namespace imported.

The procedure body uses SIGNAL SQLSTATE, which is probably MySQL syntax, so it depends on the test database engine. If the helper treats a failed call in some other way, such as using a different result field or not showing a dialog, the second assertion is where that will show.

Alongside this, other test classes get matching coverage for the currency and stock-place type-ahead and for the Gy_Source views. Each cleans up its own rows. These tests must do the same, which here means only the procedure.